Equipping armor from the squad screen always puts it in the kitten's first slot, whatever kind of armor it is. A piece should go into the slot that matches its type, and the other slots should stay untouched. Otherwise kittens end up with gear in the wrong place.

Today the equip flow from ArmorEquipView through CraftItemView's Equip button seems to place the armor at index 0 of the kitten. The existing test only covers armor 20001, which probably already belongs in slot 0, so it cannot catch this. I want equipping to work out the target slot from the armor definition itself rather than defaulting to the first slot. That means the equip path, and probably ArmorDef or a lookup from armor to slot, needs a look so the slot comes from data and not from the caller.

I'll change the test to use armor 20003, which I expect to land at slot 4. The test should check that ArmorAt(4) has code 20003 and that ArmorAt(0) is still null, which proves slot 0 is not written as a side effect. It should also check that the inventory count for 20003 drops to zero and that no CraftItemView stays open.